When a reviewed invoice has lines not subject to VAT (category O) that carry no VAT rate, recalculating line totals clears the tax breakdown and marks the line net total as missing. Such lines should be accepted without a rate, matching how the tax summary treats them.

Today `RecalculateLineTotals` bails out unless every line has a `NetAmount`, a `VatCategory`, and either a `VatRate` or a category of exactly "AE". So a reverse-charge line may omit its rate, but a category O line may not. Category O means not subject to VAT, so a rate is meaningless there, and those invoices lose their taxes and line net total. The exemption belongs to O, not AE. Reverse charge lines normally state a rate of zero. I still want to check how `InvoiceTaxSummary.Build` handles rate-less lines, because the guard has to agree with it. Otherwise the null-forgiving access after the guard could break, or the summary could silently drop lines.

I'll compare against a shared category constant rather than a fresh "O" literal, so this guard and the tax summary cannot drift apart again. That constant probably has to be introduced or reused outside this file. Comparing by equality still relies on the line setters upper-casing categories, and the comment says so. Tests should cover four cases. An O line without a rate should produce taxes and a line net total. An AE line without a rate should now clear them. An invoice with no lines should still clear them. A lower-case "o" set through the setter should be accepted.